Several test classes each repeat the same few lines to find an unused loopback port. The copies can drift, and they clutter the tests with socket plumbing. Tests should get a free port from one shared place. The pool test should also stop asserting more than it means to.

Right now ABLoadAsynFetchesARemoteBundleAndSavesIt opens a TcpListener on port 0 at IPAddress.Loopback, reads the assigned port from LocalEndpoint, and stops the listener before starting an HttpListener on that port. AConnectThatNobodyAnswersTimesOut does the same thing to get a port where nothing listens. The Scene test helper already holds shared utilities such as the stderr capture, so I'll move the probe there as a static FreePort. Both tests call it, and their System.Net.Sockets imports go away. This file still needs System.Net for HttpListener. The other file uses nothing else from System.Net, so that import goes too. There is still a small window in which another process could take the port between Stop and use, but that was already true of the inline version.

While I'm in this file I'll trim the pool test. It is about second being parked at localPosition.z of 1000000 and GetGameObject handing first back. The extra check on first.activeSelf asserts something beyond that, so I'll drop it and keep the rest of the assertions.